The boot transcript that the game tests check should hold only what the boot itself prints. Right now, lines from the per-test cleanup that runs right after the boot can probably still land in it. That muddies assertions about boot behaviour. Separately, a comment about re-enabling analytics before each test is misleading.

On the first setup, the base class boots the game and records the boot's output. It also records each root object with its components into BootRoots. Then it calls Clean() and only afterwards points Host.Output at the per-test Output list. Until that reassignment, Host.Output probably still points wherever the boot capture set it. So whatever Clean() prints goes into the boot record or somewhere unintended. I'll set Host.Output to a no-op right after the boot roots are gathered, inside the one-time block. Clean's chatter is then dropped, and the existing reassignment to Output.Add still follows. Routing that chatter into the per-test Output instead would make every test's log start with leftovers, so dropping it is the cleaner choice.

The comment above RALTEDEX.Singleton.InitializeFlurry() speaks of starting an analytics session. What the call restores is the boot's turned-on analytics state, which other tests may have turned off. I'll reword the comment to say that. Tests that search BootOutput for the Flurry startSession line should still pass. It's worth checking that nothing they look for was coming only from Clean.